The update dialog is still typed against the old command-link control, while the rest of the application is moving to the shared command-link button in the Controls namespace. Because of this mismatch, callers cannot hand the dialog the buttons they already build. It probably also stops the project from compiling once the old control is retired. The dialog should accept, lay out, highlight and report the selection of the shared command-link buttons, and behave exactly as it does today. Then there is one command-link control in the project, not two.

Today UpdateDialog holds its entries as a List(Of CommandLink) and keeps the chosen one in _selectedItem. Both constructors, the SelectedItem and Items properties, the layout loop in the Items setter, OnClosed, ShowItemBorders and Item_CustomClick all name that type. The setter removes each old item's CustomClick handler and takes it off the form. It then adds the new items, wires Item_CustomClick and positions them from a starting Point of (16, 100). Item_CustomClick uses TryCast on the sender to recover the clicked item. If the sender is neither the expected type nor a type derived from it, the selection silently stays as it was. So every mention of the type has to change together. Missing even the TryCast would leave a dialog that builds but never reports a choice.

The fix I want is to change the element type everywhere to Controls.CommandLinkButton and leave the logic alone. I could keep a thin CommandLink wrapper around the new button. But that keeps two control types alive, which is the duplication I am trying to remove. I could also type the list as Control and cast at each use. That would lose the compile-time check that each item has CustomClick and SetShowBorder. A plain type swap keeps the public surface the same shape, just with the new element type.

The new button has to provide what the dialog relies on: a CustomClick event compatible with Item_CustomClick, SetShowBorder(Boolean), and the usual Location and size members the layout loop uses. I still need to confirm this on the control itself. There is also a name question. Inside a Form, "Controls" is also the inherited property that Me.Controls.Add and Me.Controls.Remove use. In a type position VB should resolve Controls as the namespace, but I want to check that it resolves from inside Namespace UI to the intended namespace and not to some other one. Every caller that builds a list for New(subitems) or assigns Items, and every caller that reads SelectedItem, has to switch to the new type as well. I still need to find those callers.

A test should build the dialog with a few command-link buttons and check that they are added to the form at the expected starting location. It should raise CustomClick on one button and assert that SelectedItem returns that same instance. It should also check that reassigning Items detaches and removes the old buttons. Finally, closing the dialog should unhook the handlers, so a click raised after close leaves the selection unchanged.